The stub SDK's gift-code exchange currently reports a refusal with a gift bag type of -1, which is not a real member of GiftBagType. Anything that switches on that type has to cope with an invalid value. A refusal should carry a valid type, and a failed exchange should not go on to be handled as if a gift had been given.

In this stub version of ASCSDKInterface, ExchangeGift logs that the code was refused. On a later frame it calls OnGetGiftInfo with 0, the message "0", and (GiftBagType)(-1). That cast yields a value that is not a defined enum member. Consumers get no meaningful type, and any switch over it lands in a default path or misbehaves. I would rather pass a real member, and GiftBagType.Other is the neutral choice. The summary comment's aside about "no gift bag type" also needs to go, because it stops being true.

The listener side in ASCSDKBridge also needs work. On a failed exchange it invokes _gift_callback with false and 0, then falls through into the switch on type. With a valid type like Other, that fall-through could probably run a reward branch after the failure callback. So I add a return right after the failure callback. A test should refuse a code and check two things: the callback fires exactly once with false, and no type-specific handling runs.